The reward UI setup in GuildWarJoinReward looks up its icon sprite and two labels with redundant casts after GetComponent, which already returns the requested type. Please clean this up so the lookups read plainly, with identical runtime behaviour and null handling.

Right now each child lookup under spawnUI calls the generic GetComponent, for UISprite or UILabel, and then applies "as UISprite" or "as UILabel" to the result. The generic call already returns that exact type, so the "as" cast can never change anything. It only adds noise and suggests a type uncertainty that isn't there. I'll drop the trailing casts and keep the declared types, FindChild calls and child names, including the unclear "ContiondLabel", exactly as they are.

Behaviour stays the same. A missing component still gives null, and the existing null check on iconSprite, textLabel and countLabel still returns early. A missing child still makes FindChild return null, which then faults on GetComponent, so that stays as it is too. I'm not switching to the non-generic GetComponent or to Find, because that would widen the change. No other files need touching, and there's no new behaviour for a test to pin down beyond the reward UI still populating as before.